The listener's event handlers carry leftover locals that are assigned and never read: an event ID copied in the RFID filter handler, and the connection ID and data-loss event ID in the data-loss handler. One array also has an opaque name, `t1`. This clutters the code and raises unused-variable warnings. Clean it up with no change in behavior.

In the RFID filter handler, `randomEventID` is set from `evt.EventId` and never used. The tag name is built by splitting the object's type name on '.' into an array called `t1` and taking its last element. In the data-loss handler, `connID` and `evtID` are read from the event and then ignored. `wsTagOver2Write` only serves to put `evt.tagOverWritten` into a one-element array that is passed to `ParseWsTag`. I'll delete the dead locals, assign `evt.tagOverWritten` straight into `tags[0]`, and rename `t1` to `typeNameParts` so the split reads as intended.

I could log the IDs instead, but nothing calls for that, and adding it would change behavior in what should be a pure cleanup. These are plain field reads with no visible side effects, so dropping them shouldn't change anything. The null checks on `args` and `evt` still guard access. A test that checks `tagName` equals the last segment of the type name, and that the data-loss output still comes from the overwritten tag, pins down that behavior is unchanged.